Tapping a school or player name field does not open the on-screen keyboard. The field is marked as being edited, but typed text never comes back. The only way to apply a name today is for some outside caller to push the finished text into the field. Tapping a name field should open the device keyboard with the current name filled in. Confirming should apply the name, with the usual checks for disallowed characters and blank names. Cancelling should leave the old name unchanged. The global disable should close a keyboard that is open.

Right now ClickInputField only records the field in the static mKeyboardField and fires OnInputStart. Nothing opens a keyboard. KeyboardDone is public and is meant to be called from outside. If the field is not yet the active one, it calls ClickInputField first, and it bails out if that is refused. Update only clears mKeyboardField when AllDisableFlg is set. So the field relies entirely on an external caller to deliver text, and the tests drive it the same way.

I'll have the field own the keyboard. A second static, holding the TouchScreenKeyboard, sits beside mKeyboardField, since only one keyboard can be open. ClickInputField opens it with the current Text. Update returns early for every field except the active one, and for that one it polls the keyboard. If AllDisableFlg is set, it deactivates the keyboard and drops focus. If the status is Done, it passes the keyboard text to KeyboardDone. Any other status that is not Visible counts as a cancel and only clears the field. KeyboardDone then becomes private and loses its "tap first" detour, because it is only reached once the field is already active. I'd rather poll in Update than keep an external push path, since that path reached the refusal checks in ClickInputField only through the "tap first" detour.

Outside callers of KeyboardDone have to go; the tests switch to tapping a field and typing. Tests should cover these cases. A confirmed name is saved and read back intact, including commas. A cancelled edit leaves the old name. Emoji and blank-only names are refused with their dialogs. Tapping a locked field shows the event-participation dialog without opening input. The log should stay free of exceptions.